The airplane heading math in AirPlane and the ground-scroll math in MiniGameBase spell out degree/radian conversions with hand-typed literals such as 0.017453292f and 3.1415927f. That is hard to read and easy to mistype. These should be replaced with Unity's named constants, with no change in behavior.

In AirPlane.Update the heading angle is turned into radians by multiplying by 0.017453292f before the sin/cos thrust is applied. In the bounce code, destAngle comes from Atan2 multiplied by 180 and divided by 3.1415927f, then offset by 270. MiniGameBase does the same degree-to-radian multiply twice, on player.angle, when it computes cRad for the ground and shadow scrolling. Each of these literals is a copy of Mathf.Deg2Rad or Mathf.PI. Nothing in them tells the reader they are unit conversions, and a wrong digit would be hard to spot.

I'm replacing each literal with the matching Mathf constant. For destAngle I keep the *180/Mathf.PI form instead of switching to Mathf.Rad2Deg. That way the arithmetic order stays as it is and the +270 convention stays easy to see. The values are the same, or differ only at float rounding, so thrust direction, bounce heading and texture scrolling should not change. I'll grep the project for any other copies of these literals. A quick play check should show identical flight and bounce directions.